When the application is not already running and is launched with a file on the command line, for example by double-clicking an associated file, that file is ignored. It only opens when another instance is already running. The first launch should open the named file too.

Right now MyApplication only handles StartupNextInstance. When it gets arguments, it takes the first one and forwards it to the running instance, so a file passed to a second launch gets opened. The very first launch has no handler for its own command line, so the file named there is dropped. I want to handle Startup as well and open the first argument the same way.

Startup fires before the main form exists or is shown, so I can't open an MDI child at that point. I'll capture the path and attach a handler to FormMain.Shown that calls FormMain.OpenFileMdiChild, so it runs once the window is up. Like StartupNextInstance, I'll use only the first argument and ignore the rest. I should check that OpenFileMdiChild copes with a missing or unreadable path. A test should launch the app fresh with one file argument and confirm the child window opens. It should also confirm that a launch with no arguments opens nothing.